The DejaDAL data classes are full of casts that do nothing, such as (int) on GetHashCode, (bool) on Convert.ToBoolean, (double) on Convert.ToDouble, and casts on CopyTo results that already have the right type. They add noise and trigger analyzer warnings. Remove them without changing behavior.

In the GetHashCode override, ID.GetHashCode() already returns int, so the (int) cast is a no-op. The record readers parse each field with Convert.ToBoolean, Convert.ToInt32 or Convert.ToDouble, and those return bool, int and double. Wrapping them in the same type only adds clutter. The same holds in the update helpers, where obj.CopyTo(S.ID, S) is cast back to AnimalGroups, SpreaderCalibrationInfo or NutrientCosts. That looks like CopyTo already returns the concrete type, but I should confirm each signature before dropping those casts, because a base-typed return would break compilation.

The parsing semantics stay as they are. The comments point out that "" throws in Convert.ToBoolean and in the CropYear Convert.ToInt32. Fixing that is a separate change, so I leave it alone here. I'm keeping this to pure cast removal across every DejaDAL class that shows the pattern. No new test is needed beyond a clean build with identical behavior. Existing read tests for boolean, numeric and hash code values should still pass unchanged.